The juice meter code is harder to read than it should be. A local holding the player's accumulated juice has a name suggesting it is the remaining amount, which misleads anyone reasoning about tier boundaries. The shader UV offset also relies on a bare numeric literal while its minimum counterpart is a named constant. Tidy both so the intent is clear, with no change in how the meter behaves or looks.

The fill calculation reads `player.PersistentData.Juice` into `juiceLeft`, finds where the current tier starts (`AccumulatedValue - ValueNeeded`), clamps the stored juice up to that start if it is somehow below it (throwing in debug builds), and returns the share of `ValueNeeded` reached beyond the start. The value is clearly a running total compared against accumulated thresholds, not what is left, so "left" invites the wrong reading, such as assuming it shrinks as tiers are passed. I'll rename it to `juiceTotal` everywhere it appears, including the clamp assignment that writes back into `PersistentData.Juice`. This is a pure rename with no logic change.

In the shader update, the offset is `_value * -0.5F`, and any result of zero or more falls back to `MIN_UV_OFFSET`. The -0.5 is effectively the offset at full fill, so it belongs beside `MIN_UV_OFFSET` as a named `MAX_UV_OFFSET`. Its value must stay exactly -0.5F, or the liquid texture will shift. A test should pin down that a fill of 0 still gives `MIN_UV_OFFSET`, a fill of 1 gives -0.5, and the fill fraction is 0 at a tier's start and 1 at its `AccumulatedValue`.